The summary comments on CurvedSurfacePart and its CalculatePlane method describe the strip and the shiftX mapping in a way the maintainer no longer wants to keep in this file. The class and method should be left without these descriptions, and no behaviour should change.

CurvedSurfacePart carries a summary calling it a flat strip of a curved surface, a straight piece of the ground outline extruded upwards. CalculatePlane has a summary saying the plane is placed so that the surface coordinate x, which equals shiftX at the strip's start, maps onto it directly. The method body starts by normalising End minus Start, and Length is Start.Distance(End). None of that code is touched. The only question is whether these two comments stay. The precise mapping claim about shiftX is the kind of statement that can quietly drift from the real plane construction. I would rather drop the comments than reword them and risk a new inaccuracy.

Rewriting them is the obvious alternative. But the removal is not meant to change anything, and a half-correct doc comment is worse than none. The class attributes, the Length getter and the CalculatePlane signature stay exactly as they are, so callers are unaffected. I should still check whether any generated documentation or other comments point to these summaries. No test can tell the difference, because the code compiles to the same result. The existing plane and length tests should simply keep passing.